The RenderThemeFactory API is hard to use because many of its members have opaque or inconsistent names. Map sources reach the same lookup through several differently named calls. The compiler dialog's calls should read clearly, so maintainers can tell what loading render themes and land polygons actually does.

The compiler dialog makes two calls into RenderThemeFactory. The first, `LnG(start.ReportProgress)`, gates the dialog: the comment says that without render themes no map can be built, so a false result shows a message and returns. The second, `nnM(false, start.ReportProgress)`, runs when the land-polygons checkbox is ticked. It fills `landshapes`, and a null result unchecks the box. Neither name says what the call does. The same factory is being given readable names across the project, for example `GetCustomRenderTheme`, `GetMapItemRenderTheme`, `ImportSimpleRt` and `LoadFile`.

In this file I only switch the two call sites to `LoadSimpleOnly` and `UpdateListImpl`. I keep the arguments, the awaits, the null/false handling and the message exactly as they are. This is a pure rename, so behaviour must not change. The compile is the main check. A sensible test still pins down two things: the dialog aborts with the information message when the render-theme load returns false, and `shps` is unchecked when the land-shape update returns null. Any remaining references to the old names elsewhere probably still need a look.